The recent-scripts menu misbehaves. After more scripts are opened than the list holds, the list should keep only the newest five, but the trimming leaves extra entries behind. Removing every recent script should also leave the rest of the menu exactly as it was, and today it does not. The debug file needs checking too. An entry whose text contains markup characters should keep its real title, and an entry's reminders should survive into the saved file. All of this needs tests that hold the menu and the debug output in place.

When AddFile pushes the recent list past recentFilesMax, the trimming loop runs from the top index down while `i > recentFilesMax`. It only calls handler.Delete and never removes anything from Files. So the stored list keeps every name, and the menu keeps one more item than the limit. RemoveFile and the loading path call the handler with no null check, though the menu handler is missing when there is no destination. I plan to change the bound to `>=`, so that exactly recentFilesMax names remain. Inside the loop I will call Files.RemoveAt before the handler, because the separator handler reads Files.Count to decide whether the last entry is gone. Each handler call gets a null guard, so the control still keeps Files when it has no destination.

The second fault is in the separator handler, when the last recent file goes. It hides the destination separator and then removes the item at `sepAt + 1` as the join separator. By that point the closing separator probably sits straight after the one being hidden, so removing at `sepAt` is the right position. The old index takes out an unrelated menu item. I could rebuild the whole menu from scratch after each change, since buildRecentFiles exists, but fixing the index keeps the incremental handler that the other paths use.

The form test should fetch appStoreMRU1 and reach the menu through the OwnerItem of mruToolStripSeparator. It snapshots the items first, then adds six scripts. It checks that Files is the newest five in newest-first order and that the menu has grown by six, which is five entries plus one separator. Then it removes every file and asserts that the items are identical, in order, to the snapshot. That comparison catches both the leftover entry and the wrong separator.

I also want the debug test to cover harder entries. One entry gets escaped content and two reminders inside its `when` element. The other gets a title holding `&` and `<`. The saved debug file should then list the decoded title "R&D <review>" on both sides, and Cal1.Entries should hold two Alert elements. Whether the reading and saving code already handles escaping and nested reminders still needs a look. If it does not, the fix belongs with the Google calendar code rather than in this test.